When a job test raises a message box, the harness closes it the instant it appears, so anyone watching a run cannot read it. Also, after the last step the main form closes but the run may not end. Boxes should stay visible briefly, and each test should then finish cleanly.

On every timer tick the harness gathers all open forms other than frmMain. It records each one as "caption|text", reading msgbox_text when that field exists, and closes it with No straight away. Once the steps are done and no boxes are open, it closes the main form. Closing that form probably does not always end the message loop that Program.Main started, so a test can hang. I will call Application.ExitThread right after form.Close().

To delay each box, I need to know when it first appeared. I will store a deadline 1.5 seconds ahead in the form's Tag the first time I see the box, and only handle boxes whose deadline has passed. This assumes the boxes never use Tag for anything else, which I believe holds, though it still needs a look. A separate dictionary would also work but adds state that has to be cleaned up. The closing check still uses the full open list, so a box that is waiting keeps the main form open. Tests should confirm that the recorded box strings and their order stay the same, and that each test now returns.